The Service page tests carry their own workaround for a timing gap. After connecting, the shared wait can return in the short moment between the login sequence freeing the port and the Service page's read taking it. Those tests then check the password and switch values before the read has finished. Each test file would need the same local fix, and any test that misses it can fail at random. The shared connect-and-wait should only return once the port is truly idle, so every test can rely on it directly.

Right now the Service page tests use a private helper, ConnectAndRead. It calls app.ConnectAndWait and then app.WaitIdle once more. The comment on it says why: ConnectAndWait can return in the gap after the login sequence frees the port and before the Service page's read claims it. The harness's WaitIdle sleeps for 100 ms, waits until MainForm.bComPortBusy is false, and sleeps for 100 ms again. A single false reading can come from that gap, so the wait ends before the page has even started reading. The extra call and the sleeps lower the risk, but they do not remove it.

The cause sits in WaitIdle, so that is where I want the fix, not in each test file. Instead of one check framed by fixed sleeps, the port has to stay free across five checks spaced 40 ms apart. All of that runs inside the existing WaitFor with its 15000 ms limit and the same "the port stays busy" message. If the page's read starts during that window, the inner loop returns false and WaitFor keeps trying. The gap MainForm leaves between its own sequence and the page read is then treated as busy.

ConnectAndWait probably goes through WaitIdle, though I still need to confirm that. If it does, ConnectAndRead adds nothing, and I can delete it and have the four Service tests call app.ConnectAndWait, passing the password where they need one. The reconnect after Disconnect with "5678" depends on this too. Other test files that stack their own waits on top of ConnectAndWait deserve a look. I also need to check that the stricter idle rule never makes a healthy run hit the 15000 ms limit, for example if something keeps flipping the port busy.

The tests should show that after plain ConnectAndWait the page is already filled: the password text matches the device's UPW and the six check boxes match the device values. The test where the device holds the password "12ab" should still find exactly three UPW and three PDS requests. A count below three would mean the wait returned before the retries had finished.